The achievement for having two Mercenary units in the deck unlocks at the wrong moment. It waits for two friendly Mercenaries to be destroyed, when it should count two friendly Mercenaries being deployed. It needs to track what its title describes, so players earn it for fielding two Mercenaries.

Right now `DeckWithMercenaries.RequiredEvents` holds two identical `AchievementEventChecker` delegates. Each matches an event only when `e.Type` is `AchievementEventType.UnitDestroyed`, the event has a Source, the source marcher is on the local player's team, and its faction is `CardFaction.Mercenary`. So progress only moves when the player loses Mercenaries. Nothing in the code counts them coming onto the field, and the achievement is about having them in play. The filters on source, team and faction are right. Only the event type is wrong.

The fix is to make both checkers match `AchievementEventType.UnitDeployed`. I'll keep the two-copy structure, because the comment ties it to the "two" in the title. I still need to confirm that deploy events fill in `Source` with the deployed marcher, since the checker needs it to read team and faction. A test should show the achievement completes after two friendly Mercenary deploys, and not after one. Enemy Mercenaries, non-Mercenary deploys and Mercenary deaths should not advance it.